The starter pack test's name says the pack is "bought through the store once". What the test actually checks is different: after the purchase, the offer no longer shows. The name and intent should say that once the pack has been bought, it is not offered again. Anyone reading a failure should see which behaviour broke.

The test plays a match and sees the starter pack offered. It buys the pack and runs the stage for 3 seconds. Then it checks that the profile and the coins label both read 1500, and that WelcomeUIReferences.Instance.starterPackButton is inactive. The current name, TheStarterPackIsOfferedAfterAMatchAndBoughtThroughTheStoreOnce, stresses the purchase path. The last assertion is really about something else: after the purchase refreshes the offer, a pack bought up to its limit keeps its button off. So I rename the test to TheStarterPackIsOfferedAfterAMatchAndOnceBoughtIsNotOfferedAgain. I also add a short comment by the button assertion explaining why it must stay inactive.

The assertions themselves stay as they are. The coin checks pin down that the purchase landed. The button check pins down that the offer is not shown again. Related tests are being tightened around the same time, and this fits with that. I'm not adding a second purchase attempt here. The point is that the offer disappears, not how a repeat buy would be handled.